In the "replace with template" flow, the local that receives the template's version is named `latertver`. The name is unclear and hides what the value is. It should be renamed so it plainly reads as the template version. Behaviour must not change: same prompt, same message arguments, same early return. This is part of a wider cleanup of cryptic local names.

Right now a `Version` local called `latertver` starts out as `new Version()` and is passed by ref to `IsAppNodeVersionHigherThanAppTemplate`. The call fills it with the template's version. Because of the short-circuit `&&`, the confirmation dialog only appears when the node's version is higher than the template's. In that case the value is formatted into `T4_ReplaceWithTemplateHigherAppVersion` alongside `handle.DisplayName`, `handle.App.AppVersion` and `handle.App.GlobalID`. If the user answers No, the method returns before the reset and the tree rebuild. The name `latertver` says nothing about what the variable holds, and the comment above it already has to explain.

I'll rename it to `templateVersion` and update the declaration, the ref argument and the format argument together. The argument order in `string.Format` stays exactly as it is, because the placeholders in the message depend on that order. I'm not restructuring the condition. This is a pure rename, the same kind as the `paa` → `signature` cleanup in `ParameterReference`. No new test is needed. Existing coverage of the replace-with-template prompt, if there is any, should still pass unchanged, and the build confirms that every use is covered.